The controllers use opaque local names that make the code hard to follow. In the shopping cart code the session-backed list of chosen watches is called `li1`. The username check stores the requested name in `aname`. In the admin-side product actions the model number is held in `dt`. Please rename these so each name says what it holds. Behaviour must stay exactly as it is: same request keys, same session key, same responses. The goal is only that the next person can read these actions without guessing.

Several actions in this controller read `li1`, which is a property returning the list stored in Session["cart"]. The getter creates and stores an empty list on first use. The purchase summary counts it, sums prices and model numbers from it, then clears it. The add action appends a found watch to it, and `addToCart` iterates it to build a total. `CheckUserName` puts Request["uname"] into `aname` and passes it to `db.userDatas.Find`. Nothing here is broken. The names `li1` and `aname` just don't describe their contents, and the comment above the property has to explain what the list is for.

I'll rename the property to `cart`, which matches the session key it is backed by. I'll rename `aname` to `uname`, matching the request key. I'll keep it as a getter over the session rather than turning it into a field, because a field would lose the per-user session storage. The Session["cart"] key itself must not change, or existing sessions would lose their carts. The other controller has the same problem: its actions copy Request["model_number"], Request["model"] or Request["id"] into `dt` before calling `db.watch_data.Find`. I'll rename `dt` to `model` there so the two controllers read alike.

Every reference to the property has to move together or the build fails. That means the counts, both loops, the `Add` and the `Clear`. Since this is purely a renaming, the compiler is the main check. Beyond that, I'd want a quick manual test: add two watches, confirm the cart summary shows both model numbers and the summed price, and confirm the cart is empty after checkout.